The shared utility types, OptionsBorderBox among them, are moving out of CalroVex.CommonComponents.Utilities and CalroVex.CommonComponents.TAUtils into a single CalroVex.Utils namespace. The AR options designer code still points at the old location. Once the move is done it has to build and behave exactly as before.

This designer file creates otherBorderBox with the fully qualified CalroVex.CommonComponents.Utilities.OptionsBorderBox. The private field declaration spells out the same full name. Once OptionsBorderBox lives in CalroVex.Utils, both references fail to compile. Because this designer file uses fully qualified names, adding a using directive does not help. The only fix is to rewrite the two qualified names as CalroVex.Utils.OptionsBorderBox.

Related files need the same treatment. The flow and oscillation options declare OptionsBorderBox by its short name, and the oscillation file drops an InstrumentGeneral using. There I also switch to the fully qualified form, so resolution no longer depends on whatever usings happen to be in scope. Several analysis, graph and Mercury files swap their TAUtils using for CalroVex.Utils. I still need to check the .resx files and the project references for the new assembly. There is no behaviour to test: a clean build, plus the options page opening in the designer, is enough.